In the EDB recovery code that turns decompressed column text into a hex string, the intermediate byte array is called `asd` in two places. The name says nothing about what the array holds, so readers have to work out that it is the re-encoded text. Please give it a descriptive name in both branches. Behaviour and output must stay exactly the same.

Two branches handle compressed column values. Each calls `AsciiDeCompressionAlgorithm` on `p_btColVal`, encodes the resulting string into bytes, and returns those bytes as hex using `BitConverter.ToString` with the dashes stripped. The first branch always encodes with `ASCIIEncoding`, so non-ASCII characters become '?'. The second branch takes the UTF-8 bytes of the string, passes them to `IsUnicode`, and then picks `UnicodeEncoding` or `ASCIIEncoding`. In both branches the byte array is named `asd`, which is unclear and hides the fact that it holds the encoded text that gets hexed. I'll rename it to `encodedBytes` in both places, since that describes its role whichever encoding produced it.

This is a pure rename. I won't touch the encoding choices, the ASCII lossiness the comments describe, or the `IsUnicode` check. Reworking any of those would change the hex output, and that is out of scope here. Each variable is scoped to its own else block, so reusing the same name in both is fine, and no other references need updating. A regression test, if one is wanted, should feed compressed values through both branches, including a case that `IsUnicode` flags, and check the hex strings are unchanged.